Project tags should cover every resource in the project, including resources nested inside folders. When the project loads, all existing tags should be collected. When a tag is deleted, it should be stripped from every resource that carries it, so no stale tags are left behind.

Today, startup scanning calls gmProject.GetProjectResources() and tag removal calls gmProject.GetResources(), both with no arguments. The container API is moving to explicit arguments: a ContainerSorting value and a boolean that probably controls whether the call descends into sub-containers. The other callers are menu building and the folder-path lookup. They want only direct children, so they pass false. This code is different. The removal comment says "walk the tree", and both passes need every resource at every depth, so I pass true. Sorting doesn't matter for either pass, so I use ContainerSorting.None.

The startup loop still snapshots with ToList() and still skips null resources and null tag lists. Duplicates still fold into the set. The removal path only edits each resource's tags, not the container, while it iterates. I should still check that the recursive enumeration tolerates this.

A test should put a tagged resource inside a nested folder. It should check that the tag shows up after load, and that deleting the tag clears it from that nested resource.